Several modules use vague local names such as `str`, `list`, `temp` and `dic` for values that have a clear meaning. In the cross-world chat send handler, the local holding the filtered message is called `str`. Rename these locals to describe what they hold, so the code is easier to read. Behaviour must not change.

The cross-world chat send path builds a local from the input text. The text passes through `ForbiddenDefined.GetInstance().GetSafeText(...)`, is trimmed, and then goes through `StringUtil.FilterChatString`. If the result is empty, a float tip is shown and the method returns. Otherwise the text goes to `ChatManager.SendChatMessage` with `ChatType.CROSS_WORLD`, and the input is cleared. The value is the outgoing chat message, but it is called `str`, which says nothing about it. I'll rename it to `message`.

The same kind of name sits in other modules. Rank score names are held in `str` or `temp`. Throne award lists, buff definitions and pet skin lists are held in `list`, and cultivate groups in `dic`. I'll rename each one by its meaning: `scoreName`, `awardDefs`, `buffDefs` and so on. Every rename is local to its method, so nothing outside the method changes. I need to check each scope for clashes; the skin method, for example, already has `skinDefs`, so the new name there has to be different, such as `cultivateSkinDefs`. No new tests are needed. Existing behaviour should still hold: empty or fully filtered input still shows the tip and keeps the text in the box.